In level mode, the matrix viewer's category grid misbehaves with negative and empty values. If a user types only a minus sign into a cell and leaves the editor, the edit is accepted as though it were a number. Clearing a value makes the label lookup throw a conversion error. When every value in a category column is negative, the computed maximum comes out wrong. Editing should reject an incomplete "-" entry the same way it rejects an empty entry or ".". Blank values should be handled without crashing, and min/max should be correct for all-negative data.

The two edit-validation handlers already cancel the edit when the editor text is empty or exactly ".". Those are the partial inputs a user leaves behind while starting a decimal. A lone "-" is the same kind of partial number. Right now it passes the check, so whatever code later converts `objnew` would likely choke on it or store garbage. I'm adding "-" to the same cancel condition in both places so all partial tokens are treated alike. I'm not switching to a general TryParse check here, because the existing pattern is explicit literal comparisons and I want to keep the behaviour of other inputs as it is.

In the level-mode label lookup, `Convert.ToDouble(txtValue)` is called unconditionally, and an empty string throws a FormatException. I'll map an empty string to `float.NaN` instead. `NaN.CompareTo(x)` returns 0 only when x is also NaN. So a blank matches a category only if that category's value is NaN. Otherwise it matches nothing, and the loop simply falls through without throwing. Other non-numeric text would still throw, but the validation above should keep such text from reaching this point.

For the column statistics, `min` already starts at `float.MaxValue` so the first value read replaces it, but `max` starts at 0. With all-negative data, max therefore stays 0 and never reflects the real data. Starting it at `float.MinValue` makes it symmetric with `min`. Tests should cover: "-" cancels the edit in both handlers; an empty txtValue in level mode does not throw; and an all-negative column yields the true maximum.